Players with under 1000 XP get a wrong level and XP bar. At 500 XP the label reads "5 LVL" instead of "0 LVL", and the bar is computed as -0.5 instead of 0.5. New players see nonsense the moment they start. Both the label and the bar should treat this range as level 0.

Right now the label takes the first character of the raw XP text whenever `xpGet` is below 10000. That works from 1000 up, but below 1000 the leading digit is the hundreds digit, so 500 shows "5 LVL". The bar code clamps `tmp` to a whole-thousand floor from 2 up to 21. Anything below 2 drops into the final branch, which uses 1. So 1500 gives 0.5 but 500 gives -0.5. Both bugs have the same cause: neither piece of code has a case for level 0.

I'll add a separate label branch for XP under 1000 that prints "0 LVL" before the existing one-digit branch, rather than trying to pad the string. In the floor chain, I'll add a `tmp < 1f` case that sets the floor to 0, placed ahead of the fallback, so the fallback still covers 1 up to 2. Exactly 1000 should still read "1 LVL" with an empty bar. Negative values would also land at level 0. I'll update both comments to match. The existing band test should gain a 500 case that expects "0 LVL" and a bar of 0.5.